The PPMOBILE_DIALOG form still depends on the external jkBPrj, jkmBWind and jkmClss libraries for its basis globals. Those libraries are being dropped, so the project should build without them. The dialog needs to take and hold the project's own shared basis-globals object, the same one the rest of the PPM code now uses.

Right now the dialog imports jkBPrj, jkmBWind and jkmClss. Its public BGlobals field is typed jkBPrj.BASIS_GLOBALS, and the constructor takes a jkBPrj.BASIS_GLOBALS and stores it there next to PPMGlobals. The project now has its own BASIS_GLOBALS class in the zenraTra namespace, and the other PPM files are moving to it. This file therefore has to match. If it does not, callers cannot pass the new object, and the build still needs the old references. I replace the three jk usings with a single zenraTra using. I keep the field and the constructor parameter fully qualified, since the field is itself named BGlobals and a type alias with that name would read ambiguously. The other file also drops such an alias.

I still need to check a few things. This file must not use anything from jkmBWind or jkmClss; a build will expose any leftover use. Every BGlobals member the dialog and its partial files touch must exist on the new class. Every call site that constructs PPMOBILE_DIALOG must now pass the new type. A test should confirm that the project compiles without the jk references and that the constructor still assigns both globals before LoadHandler runs.